In the finance window, every visit to a tab builds a new embedded list form, but the forms from earlier visits are never released. They also stay subscribed to the branch-changed notification. After a few tab switches, one branch change refreshes a pile of hidden forms, memory grows, and stale forms keep querying in the background. Each tab should keep only the form it currently shows: earlier ones should be released and stop receiving branch changes. Switching tabs before any branch list has been loaded should also work without an error.

Today, tabControl1_SelectedIndexChanged clears the selected page's Controls, calls ChangeSelect, and then switches on the page Name. In each case it creates a fresh form, such as FrmExpenditureManagementList or FrmAcceptFreight. If the matching event field is not null, it does `-=` with a delegate built on the new form's method, then `+=` with the same delegate, and embeds the form with TopLevel false. The intent is clearly "replace the old subscriber with the new one".

The `-=` can never match, though. Delegate removal compares target and method, and the target here is the form just constructed, which was never subscribed. So the old form's handler stays in the invocation list and the list grows by one entry per visit. Controls.Clear only detaches the old form from the page. It does not dispose it. Nothing else references these forms except the event, which keeps them alive. Every earlier instance is therefore still reachable, still receives SetSelectBranch calls, and is never disposed.

I could keep a field per tab holding the last form and unsubscribe and dispose through that. That adds about a dozen fields, and the removal code would still need to change in every case. The event already holds exactly the set of forms I want to get rid of: handler.Target for each entry in GetInvocationList. So I'll add one small static helper. It walks the invocation list, disposes any target that is a Form, and returns null. Each case then assigns that result back to its event field, which empties the event before the new form's handler is added. Targets that aren't Forms are skipped rather than cast blindly. Nulling the field drops them as subscribers anyway. The null check before each call stays, because GetInvocationList can't be called on a null delegate.

One edge case: onAcceptFreightChangedSelectBranch is used by two different switch cases. Visiting either tab disposes whatever form the other one registered, even though that form may still sit on its own, non-selected page. Disposing a control removes it from its parent, and every visit builds a new form anyway, so returning to that tab just recreates it. I still want to check this by switching between those two tabs. Disposing also happens on the UI thread inside the event handler, which is fine for WinForms.

Separately, ChangeSelect runs on every tab change. It probably reads listBranchInfo, which is likely filled only once branches are loaded. I'll guard the call so it runs only when listBranchInfo is not null. The per-tab form setup still runs either way, so a tab switch before the branches load still shows its form. I should confirm in ChangeSelect itself that skipping it in that state loses nothing. That pass should also look at whether anything else reads these event fields or keeps its own references to the embedded forms, since a disposed form reached from elsewhere would throw.

A test should switch repeatedly among several tabs, including the two that share the accept-freight event. It should then assert that each event's invocation list has exactly one entry and that it targets the form currently on the page. Forms captured from earlier visits should report IsDisposed. Raising a branch change should reach only the current form. Selecting a tab while listBranchInfo is still null should not throw and should still embed the form.